Package files carry a "packagetype" entry that nothing reads. It is written on every kind change, and tests pin it down. The package helper also keeps its own copies of the entry names for the side marker and the signature file, which can drift from the names the rest of the code uses. Please stop writing "packagetype" and take the entry names from one shared place. Changing a package's kind should only record whether it is a tender ("zb") or a bid ("tb") file. Reading the side and checking for a seal should behave as before.

PackageUtil declares its own BidTypeEntry, PackageTypeEntry and SignSealEntry constants. ChangePackageType switches on the EnumBidType. It writes "zb" for Standerd and "tb" for TED or Online, removes the bidtype entry for any other value, and then always writes the enum name into "packagetype". GetPackageType reads the side entry by name, with an IsExistsFile guard before the read, and IsSigned checks for the seal entry by name with IsExistsFile alone. "packagetype" is only ever written and checked in tests. Nothing decides anything from it, so it is dead weight in every package and a second source of truth beside "bidtype".

I'll drop the local constants and use DocumentHelper.BidTypeEntry and SignFiles.SignSealFile. That way one name per entry serves the whole code base, and I won't add a third copy. ChangePackageType becomes a single write of "zb" when the type is Standerd and "tb" otherwise. The class comment loses its paragraph about "packagetype". Other places in the code are also dropping their IsExistsFile guards before ExtractTxtFileToString. I'll do the same in GetPackageType, which relies on that method giving back an empty string for a missing entry. I still need to confirm that in ZipFileHelper, because GetPackageType calls Trim on the result directly and a null would throw there.

One case needs care. Under the old switch, a type other than Standerd, TED or Online removed the bidtype entry. With the simpler form, any such value would write "tb". I need to check the callers of ChangePackageType to learn which values they actually pass before I settle on this form. A package with no bidtype entry should still fall through to the same result in GetPackageType as before. OpenExisting should still raise FileNotFoundException for a missing file.

The tests that assert "Online" in the "packagetype" entry go away. What they should still pin down: turning a tender file into an Online bid file makes GetPackageType report TED. A tender package holds "zb" and a bid package holds "tb" under "bidtype". Asking for the type of a missing file throws FileNotFoundException. A test could also check that a package with no signature reports as unsigned through the shared SignSeal.xml name.